Two problems affect the property descriptor wrapper that supplies default values. A VisaAddress property with no value and no default throws a null reference error when the descriptor is set up. CanResetValue reports the opposite of the truth and throws when there is no default. Both should behave sensibly so property grids work.

In the setup code, the first clause only catches a null value when defaultValue is non-null. If both are null and the property type is VisaAddress, evaluation falls through to (value as VisaAddress).ResourceName, which dereferences null. I'll guard that branch so a null value is treated like an empty resource name, and the default (here null) is assigned. Catching this at the VisaAddress check keeps the existing string and non-null-default handling as it is.

CanResetValue currently returns true when DefaultValue equals the current value. That is backwards: reset only changes something when the value differs. It also calls Equals on DefaultValue, which throws when no default exists. The condition becomes: a default exists, it differs from GetValue(component), and the property is not read-only. Tests should cover a VisaAddress property with null value and null default constructing without error. CanResetValue should be false when the value equals the default, true when it differs, false with a null default, and false when read-only.